The WAL payload reader now hands back decoded vertex delete and upsert records in vertex terms rather than the older node, label-id and body naming. The transaction unique validator still reads the old member names, so it no longer lines up with what the reader returns. It needs to read the reader's current shape while behaving exactly as it does today. Unique checks over a transaction's pending vertex writes must keep seeing the same vertices, labels and decoded rows as before.

The validator walks a transaction's WAL payloads and builds two working sets: a set of deleted vertex ids and a map of pending upserts keyed by vertex id, holding the first label and the decoded row. A delete adds the id to the deleted set and drops any pending upsert. An upsert first clears an earlier delete. With no labels it counts as a tombstone. Otherwise it looks up the first label in `engine.Labels` and fetches that label's schema. If a schema exists, it decodes the body with `LorrovexSlabV2Codec.TryDecodeRowBody` against the schema's property type and stores the result. Today all of this goes through `NodeId`, `LabelIds` and `Body` on the results of `GraphWalPayloadCodec.TryReadDeleteVertex` and `TryReadUpsertVertex`.

Those read results now expose `vertexId`, `labels` and `propertyPayload`. The lowercase names suggest a named tuple, though I still need to check the codec. The narrowest fix is to rename every access in this validator and leave the logic alone. I could add a compatibility wrapper with the old names, but that would keep two vocabularies alive for the same record, and the codebase is already moving to vertex naming.

I must not change anything else while renaming. The empty-labels tombstone path, the first-label-only lookup, and the `continue` when a label has no schema all stay exactly as they are. Other callers of these reader methods probably need the same rename, and I'll search for them. A test should cover one transaction that creates and then deletes a vertex, which must take no part in unique checks. It should also cover a labelless upsert treated as a delete, and a schema-backed upsert whose decoded row is what the unique check compares.